When an Application Usage Control (tag 9F07) value starts with zero bits, such as 3F00, the AUC panel highlights the wrong usage descriptions. The leading zero bits must count as bits, so each highlighted description matches the bit that is actually set.

When a 9F07 tag is parsed, the value is converted with Convert.ToInt64 from hex and then to a base-2 string, and the result goes into AUC_Bin before Remplissage_AUC runs. Convert.ToString with base 2 drops leading zeros, so 3F00 becomes a 14-character string instead of 16 bits. Remplissage_AUC probably reads AUC_Bin by character position to decide which AUC_Description box turns yellow. A short string shifts every bit to the left, so the first description lights up when it should not. It may also leave the last positions short or out of range.

I will left-pad the conversion result to 16 characters with '0', because the AUC is two bytes. Padding where the string is built keeps Remplissage_AUC unchanged and also fixes an all-zero value. PadLeft does not truncate, so a value longer than two bytes would still give a string longer than 16 characters. I am not handling that case here. The test adds 9F07023F00 under a node and checks three boxes: AUC_Description1 is not yellow, and AUC_Description3 and AUC_Description8 are yellow.